The search activity history is stored in the general per-user application data folder. It should live with the other local per-user settings, such as favorites. Then all of a user's local settings share one location, and the search history is read and written where users and support expect to find it.

SearchActivityManager builds its file path in two places: the finalizer, which writes the activity file, and initWorker_DoWork, which loads it if File.Exists finds it. Both call ConfigManager.GetAppDataPath(LocationTypes.User) and combine the result with activityFileName. The location types are being reorganized. The favorites code is moving from User to LocalUserSettings, and a plugin is moving from AllUserSettings to SystemSettings. So the search activity file should also resolve through LocalUserSettings. Both call sites must move together. If only one changes, the save goes to one folder and the load reads from another, and the history quietly disappears.

I'm only swapping the enum value and keeping the Path.Combine pattern. I'm not adding a helper, so the change stays in line with how the favorites code does it. Edge case: an activity file already saved under the old User path will no longer be found, because the load only checks File.Exists at the new location. The history then starts empty unless something migrates it. Whether ConfigManager creates the LocalUserSettings folder, and whether the User value is still used elsewhere, still needs a look. A test should check that a history saved by the finalizer is loaded back from the LocalUserSettings path.